The admin server classes are full of casts that change nothing: string arrays cast to object arrays before being copied into, an element cast to the type it already has, and a long constant cast to long. They hide intent and make review harder, so they should go with behaviour unchanged.

In this class, getPropertyKeys fills a string array from the keys collection with copyTo, but casts the array to object[] first. C# array covariance already converts string[] to object[] implicitly, so the call works without the cast. The loop that rebuilds propertyMap casts pairs[i] to Pair, which is probably redundant because pairs is likely already typed as Pair[]. I should confirm that before dropping it, since if pairs were object[] the cast would be required. serialVersionUID is written (long)(4L), and 4L is already a long. The same patterns appear in the sibling classes, so I am cleaning them up together.

None of this should change runtime behaviour. copyTo still receives the same array object, so any element-type mismatch check behaves as before, and the constant keeps the value 4. Tests should pin down that getPropertyKeys returns the same keys, that setting the pairs yields the same map, and that serialization compatibility holds.